A config download that fails or times out is still recorded as successful, so the game believes it has fresh remote config when it does not. A missing gift trigger should also behave like the default "0" instead of being ignored. Tests should cover both cases.

After its wait loop, LoadConfigGame sets downloadSuccessful to true no matter how the fetch ended. So a faulted or timed-out fetch still stores "downloadSuccessful" as 1. The fix makes the flag follow asyncOp.IsCompletedSuccessfully instead of trying to tell failures apart after the fact. In SpecialGiftSetter, a null Global.gift_trigger skips the whole check, so nothing is set. Falling back to "0" with ?? keeps the existing branches and gives null the same outcome as the explicit "0".

In the download test, after the good fetch is asserted, I serve a malformed body "{". I switch dev mode with zero intervals so the fetch actually runs, start DownloadConfig, advance two frames and assert the pref is 0. This probably drives the fetch into a fault, which is the case that used to count as success. It stays before the expiration check, which runs after dev mode is switched back off. In CheckAndSetZeroAndRaces, I clear gift_trigger first, so the existing assertions (not Open, freeGift equal to 1) now pin down that a missing trigger is treated as "0".